The logic tests build their collaborators by hand. They use concrete manager instances such as ClassManager, StudentManager and BehaviourManager, and they wire constructors in helper code. The program does not get its logic that way. It resolves its logic through the dependency-injection kernel, against interfaces. Because of this gap, a binding that is wrong or missing in the module can pass every test and still break the running application.

The class and pupil test, and its sibling tests, should get each piece of logic from the kernel under the interface the program uses. They should still check the same behaviour.

Today the class-and-pupil test calls members of ClassManager and StudentManager that the base test folder exposes. Those members add and rename a class, add and edit a pupil, put a pupil in a class, import pupils from a spreadsheet, delete them, and generate and delete a demo class. The other test files follow the same pattern. They call BehaviourManager and IncidentReportingManager directly, they create ApplicationDataManager with new, and they assemble BehaviourManager or PointsManager from hand-made parts. None of this goes through the module the program loads. So a missing or wrong binding, for example an interface bound to the wrong class or to the wrong scope, would probably slip through every test here.

I want each test to ask the kernel for the same interfaces the view models depend on. For classes these are IAddClass, IGetClasses, IEditClass and IDeleteClass. For pupils they are IAddStudent, IGetStudents, IEditStudent and IDeleteStudent. Method names such as AddAsync, EditAsync, AddStudentToClass, GetClassStudentsAsync, GetHasClassesAndStudentsAsync, RemoveAllAsync, DeleteAsync, GetClassesAsync and GenerateDemoClassAsync stay as they are. Only the receiver changes, so the assertions can stay the same word for word. That keeps the behaviour checks honest: if a test result changes, the wiring caused it, not an edit to the test.

One alternative is to keep the manager properties on the base folder and only change their type to an interface. That would hide where the object comes from, and it would still let the folder build objects itself. Calling Kernel.Get at the point of use states plainly that the binding is under test. For the interfaces the test uses more than once, such as addClass, getClasses, deleteClass, addStudent and getStudents, I resolve once into locals. For the interfaces it uses once, I resolve inline. This probably assumes the folder exposes a Kernel that loads the program's module. I still need to check how that kernel is built and whether it is fresh for each test, so that state does not leak between facts.

There is one subtle point. Several interfaces are probably implemented by one class, because the view model was constructed earlier with four copies of one ClassManager. If the kernel binds these in transient scope, each Get returns a separate instance. That is only correct if the managers hold no state in memory and keep everything in the repository. The test's final check through RepositoryFactory<Class> reads storage directly, which helps show that the state is in the repository. The double AddStudentToClass, which must be true the first time and false the second, is also a good probe that the duplicate check reads storage rather than an in-memory list. Both calls go through the same local, though. In the same spirit, the view model test should take ClassStudentSetupViewModel from the kernel instead of building it from eight hand-passed arguments.

Other code has to change as well. The panel tests must drop NewBehaviourManager and the direct construction of the view model. The behaviour and points tests must switch to ISetStudentBehaviour, IGetBehaviours, IGetIncidentReports and IStoreApplicationSettings. The PointsManager factory method goes away. The using directives move to the Interfaces namespaces plus Ninject. The base folders probably lose their manager members, and I need to check that nothing else still refers to them.

The test should pin down the following. A trimmed rename gives "7B". A pupil is added once and refused the second time. Imported names arrive with their first and last names. Removing Ann leaves two pupils. Deleting the class empties the list. The demo class appears and is removed. And all of this works through kernel-resolved objects alone.